The data mappers write nullable date columns with a redundant cast on the null branch of every DBNull check, on lines like EstimatedStartDate, RevisedCompletionDate and LastCostUpdate. The cast adds noise, gets flagged as unnecessary, and is spaced inconsistently in some mappers. I'd like these assignments tidied up in every mapper that uses the pattern, with one consistent form, so the mapping code is easier to read and review. Behaviour must not change: DBNull still becomes null, and any value that is not a DateTime still throws.

Every nullable date case in this mapper currently reads as a conditional that tests `value is DBNull`. One branch is `(DateTime?)null` and the other is `(DateTime?)value`. The cast on `null` does nothing. The other operand already has type `DateTime?`, so the conditional takes that type and a bare `null` converts to it without help. The same applies to the date-entered column for percent complete. It also applies across the sibling mappers, including the check, timecard, meeting and custom-date columns. The meeting mapper writes `(System.DateTime?) null:` with odd spacing, which I'll normalise while I'm there.

A shorter alternative is `value as DateTime?`, but I'm rejecting it. It would quietly turn any non-DateTime value into null. The comments here say a value that is not a boxed DateTime must throw InvalidCastException, and I want that guarantee kept. A shared helper method would centralise the pattern, but it adds indirection for a one-token cleanup. So I'll only drop the cast on `null` and keep the explicit unbox `(DateTime?)value`. That leaves the conditional's type and its runtime behaviour exactly as they are.

The edge cases stay as they are. DBNull yields null, a boxed DateTime yields its value, and anything else still throws. The non-date cases are out of scope and stay untouched: the double unboxes for CPCTCP and CPPCTCP, the string casts and the bool casts, which still throw on DBNull. The same edit has to go into every mapper with this pattern, and a search for `(DateTime?)null` and `(System.DateTime?) null` should catch any remaining ones. A test should pin down, for one or two date columns, that DBNull maps to null, that a boxed DateTime round-trips, and that a boxed string still raises InvalidCastException.